After the grave records are filled, the status-row refresh receives the current browser object as-is, while elsewhere windows and values travel as usual values. The call should pass the browser in the same usual form, so both refresh paths behave consistently and build cleanly against the usual-typed signatures.

At two places, after hiding the hourglass window via Send to oHodinyOkno and calling NaplnHrob, the code calls StavRiadok(oAktBrowser) with the raw browser reference. Related code is being moved toward returning and passing __Usual explicitly: window openers now return new __Usual(oObject) instead of the bare object, and NIL results use __Usual._NIL rather than a null object. StavRiadok probably takes a __Usual parameter, so passing the object relies on an implicit conversion that may be ambiguous or lose the object's type. Wrapping it with new __Usual(oAktBrowser) makes the boxing explicit and matches the pattern elsewhere.

Both call sites get the same treatment so the two paths stay identical; the return of __Usual._NIL is unchanged. Other StavRiadok callers still need a look. A test should check that StavRiadok receives a usual holding the very browser instance, and that a null browser does not throw.